Three methods in this mediator use local names that say nothing about their contents: a list called "list" with a loop variable "current" for the attribute entries, "num" for the cooldown's remaining time, and "text" for the prompt parameter. Anyone reading the attribute handling, the send-button check or the prompt callback has to work out what each value is. The wanted result is local names that state their meaning, with behaviour exactly as it is now: same branches, same button text, same handling of the power entry.

In the notification handler, the body is cast to a list of KeyValueVO and looped over. An entry whose m_key equals UserInfoProxy.POWER_KEY sets m_addPower, and every other entry goes into m_attrvoList. Then playPowerNum runs. judgeSendBtn reads the cooldown with id 9999. If there is no cooldown info, the value counts as 0. When the value is 0 or less, m_btnOne is enabled and shows common string 2280. Otherwise it is disabled and shows string 703 with the remaining time as its argument. onPromptResponse casts param to a string and compares it to "jinjie-big", and that branch is empty. None of this logic needs to change; only the names hide what it does.

I'll rename the locals in place: attrList and attr for the attributes, leftTime for the cooldown (it matches ClientCDInfo.lefttime), and promptKey for the prompt parameter. I won't restructure anything, such as pulling out helpers, because the goal is clarity with no change in behaviour. Every use of each name has to change together, including the argument array passed to getCommonString(703). All of these are method locals, so nothing outside these methods is affected, and each new name must not clash with a field or with another local in the same scope.

Any test should confirm the existing behaviour is unchanged. The power entry must never reach m_attrvoList. A null cooldown must still enable the button. A zero cooldown must enable it, and a positive one must disable it and pass the remaining time into the label.